The summary of a selected project row shows only a few details. It should also show which consumers (sinks) the row supplies, under the "Senken" label, without repeating the heading text that the sinks line already carries. If the row supplies no sinks, the entry should not appear at all.

A project row's sinks come as a formatted string built from the resource ANL_SENKEN_ZEILE. That resource has a heading and then the placeholder "{0}". In the label/value summary (Satzangabe entries), the label AUSWAHL_ZF_SENKEN already serves as the heading. Showing the whole string would therefore print the heading twice.

I'll add a small helper next to the other Satzangaben builders. It returns early when the sinks string is null or whitespace. It takes the text before "{0}" in ANL_SENKEN_ZEILE as the heading, strips it with an ordinal prefix check only if the heading is non-empty and actually leads the string, and trims the rest. Reading the heading from the resource rather than hardcoding it keeps the helper correct across translations. If the string doesn't start with the heading, it keeps the trimmed value unchanged rather than guessing.

An entry that is only the heading, with nothing after it, produces an empty value and is dropped. The callers in the dialogs still have to pass the sinks text. A test should cover: the heading stripped, input without the heading, empty or whitespace input, and input that is only the heading.